The home screen has no working mode buttons. Tests for word mode and the race have to set the game mode by hand and open the next dialog directly. Players need buttons that pick each mode and open its screen, and the tests should drive those buttons instead.

These dialog tests reach the word game and the race without the home screen. They assign UIControl._instance.gameMode directly, then run "open ChoosePointDlg" or "open readyDlg". Comments in the tests admit they are standing in for the home screen's buttons. MainDlg is getting a button handler that sets the mode and shows the right dialog, so the tests should click WordGameBtn and WarModeBtn the way a player would. If they keep setting fields, the handler's mode-to-dialog mapping is never exercised. Worse, a wrong mapping could go unnoticed.

The rest of each test stays as it is. The word test still picks level 0 and expects RunIngDlg2. The race test still clicks startRankBtn and waits for runDlg. That also confirms the word button leads to the level chooser and the race button leads to the ready dialog. Other suites, such as RunModesTests and LevelAndWarTests, switch to clicking the mode buttons in the same way.